The PCO log page has drifted from the identifiers the rest of the change-management code now uses. The detail service announces a finished PCO save under a sync key the log does not listen for, so an edited PCO does not show up in the list until some other refresh happens. The log also uses the generic project entity type when it restores the saved filter and opens the detail page, and the quick-navigation footer marks the wrong entry. The log should build against the current shared constants, refresh after PCO edits and syncs, restore its own filter and highlight itself in the footer.

Right now the log view model reacts to a few signals. A second subscription to ChangeSyncSuccessfulEvent passes the key to OnPCOUpdatedEvent, which refreshes only on ChangeSyncKey.ChangeUpdated and calls UpdateListAsync with false. TryUpdateFromSyncChange returns early unless the key is ChangeSyncKey.ChangeChildSync. TryUpdateFromItemSyncChange and ProjectItemPostStateChanged reload only when the item's entity type is WorkItemEntityType.ProjectChange. The saved filter is read with SubListType.ProjectChange and WorkItemEntityType.Project, the identifier for a new PCO's detail page uses WorkItemEntityType.Project, and the footer is built with ProjectNavigationItem.PCO.

The immediate cause is the publisher. After upserting the PCO view and the PCO, the service now publishes ChangeSyncSuccessfulEvent with ChangeSyncKey.PCOCoreData, and its delete path publishes ChangePostStateChanged with ChangeEventType.PCO. A log that waits for ChangeUpdated never sees the save, so OnPCOUpdatedEvent has to switch on PCOCoreData. The comment above that subscription says the two handlers never react to the same key, so I'll name PCOCoreData there. The other sync key the log listens for becomes ChangeSyncKey.PCOLog. I need to confirm the sync manager really publishes PCOLog for the list's child sync. If it doesn't, TryUpdateFromSyncChange will return early every time, and the comment's promise that the two handlers split the keys would no longer describe anything real.

The entity-type checks move from ProjectChange to WorkItemEntityType.PCO. That only works if whoever raises ProjectItemPostStateChanged and the item sync notifications tags PCOs with PCO, so I'll check those publishers. I could widen the checks to accept both the old and the new value, but that keeps two names for one thing alive. I'd rather have one name that matches what the publishers send.

The filter call is the place where a mismatch would fail silently. GetFilterForSubList is keyed by project, sub-list and entity type. If the filter screen saves under SubListType.PCO and WorkItemEntityType.PCO while the log reads under Project, the result is null, and IsFilterActive goes false even though the user has a filter saved. So the read has to use the same pair the save uses, and I'll check the save side. The detail push builds a ProjectItemIdentifier with server id 0 and the ClientId. The comment there says the detail page looks the item up by ClientId, so changing the entity type to PCO should not affect that lookup. It does keep the identifier consistent with what the detail page hands to StartBackgroundPull.

Two imports also change. Constants and TeamNavigationBar are probably classes rather than namespaces, with LeftButtonType probably nested in TeamNavigationBar. In that case a plain using directive does not compile, and a using static one does. The service file makes the same change for Constants, and it now fully qualifies Field.Models.Project, probably because a static import brings a nested Models into scope. I'll watch for similar ambiguities here. The footer entry for this page becomes ProjectNavigationItem.PCOLog, so the log page itself is highlighted.

For tests, publishing PCOCoreData should trigger exactly one UpdateListAsync call with false. PCOLog should pass the early return in TryUpdateFromSyncChange, and other keys should not. Post-state and item-sync events should reload for PCO and be ignored for other entity types. The filter lookup should receive SubListType.PCO and WorkItemEntityType.PCO, and a saved filter should switch IsFilterActive on. Creating a PCO should push the detail page with an identifier of entity type PCO, server id 0 and the new ClientId.